The Player component exposes most of its state through names like Weapon_0, GameObject_0, Boolean_0 through Boolean_8 and Int32_0. It also reads the weapon, sight, reticle and camera through names like Sight_0.Single_0, SightReticle_0.Single_0 and PlayerCamera.Single_5. Nobody can tell from a call site what these mean, and similar numbered names on different classes are easy to mix up. I want every such member named after what it actually represents, with no change in gameplay, so the aiming, scope and touch code can be read and maintained safely.

Player works, but its public surface is numbered, not named. Boolean_0 wraps m_isAttack. Boolean_1 and Boolean_2 wrap m_isUseNearWeapon and m_isUseCamera. Boolean_3, Boolean_4 and Boolean_5 test m_state for a sight transition, for Sight and for Idle. Boolean_6 is the motion-game-mode check that suppresses walking animation and camera movement. Boolean_7 and Boolean_8 combine m_isUseCamera with two camera flags, probably whether the camera can move backward and forward. Int32_0 is backed by a field called iInfraredTouchPointID, but its only visible use is PlayerCamera.Move(Int32_0), so it is really a move direction. GameObject_0 is the scope overlay: GameInUIControl assigns its ScopeSight object to it, and the zoom code activates it when a Scope sight finishes zooming.

The same problem reaches into the classes Player calls. Weapon's Boolean_0 is the aiming flag, Boolean_1 means the weapon state is IDLE, Int32_0 is the current state, and WeaponData_0 is the bound data. Sight_0.Single_0 is the zoom power that IdleToSight caps at 1.5. Sight_0.Boolean_1 decides whether infrared can be turned on. SightReticle_0.Single_0 is an alpha: 0 hides the reticle, 1 shows it, and 1 minus the zoom amount fades it. PlayerCamera.Single_5 is the shake value that gets WeaponData.Shake, or 0. The root issue is that Weapon and Player both have a Boolean_0 and a Boolean_1 that mean different things, so reading m_weapon.Boolean_0 next to Boolean_0 invites mistakes.

I can think of two lighter options, and I don't think either is enough. I could add comments, but comments don't help at call sites in other files. I could add well-named wrappers and leave the numbered ones in place, but that doubles the surface and the old names would keep spreading. All callers live in this project, so I'll rename the members directly. That covers Player's properties and its two private backing fields, m_gameObject becoming m_scopeSight and iInfraredTouchPointID becoming m_moveDirection. Then I update every caller. Getters and setters keep the same bodies, so behaviour stays identical.

This can't be done in Player alone. Weapon needs SightReticle, SightType, Sight, WeaponData, IsAiming, IsIdle, State and Player. Sight needs Power, CanUseInfrared and whatever its charging flag becomes. SightReticle needs Alpha, PlayerCamera needs Shake plus the forward and backward flags, and WeaponTableData needs its current-data accessor. GameInUIControl reads several of these and has to move with them. The doc comments in Player that mention the old numbered names also have to be rewritten. Because Player and Weapon each had their own Boolean_0 and Boolean_1, I must map each mention to the property of the class it actually refers to, not to the same-numbered one on the other class.

Edge cases are mostly about Unity serialization. Player's renamed backing fields are private and not marked serializable, so no inspector data is at stake there. The public fields SightObjectPanel and mWeaponTableData keep their names. PlayerCamera, however, has [SerializeField] fields being renamed in the same pass. Those need a check, because scene or prefab values may drop back to their defaults unless the old names are carried over. Other classes touched by the wider rename deserve the same check.

A test should fix behaviour, not names. Entering and leaving sight must still produce the same zoom cap, reticle alpha and Scope overlay toggling. The Drink prop must still halve the transition time and suppress shake. UseNightVision must still gate on the sight's infrared flag. isCanUseProp must return the same result across weapon states. Beyond that, the project compiling with no remaining references to the numbered names is the main guard.